The generated SOAP client for the gene web service always connects to one hard-coded endpoint. Pointing the game at a different server, for example a local or staging instance, means editing the generated code. I want to set the service URL from outside the code through a `GENE_SERVICE_URL` environment variable. When the variable is absent or empty, the current default should still apply. The client should also offer result types for the stored-procedure and login calls (`wsCallStoredProcedure01`, `wsSP_COMLOGIN_S02`), so that their async completions can return a DataSet.

Right now the `GeneWebservice` constructor assigns a fixed `Url`, and nothing overrides it. Every build talks to the same address, and redirecting it means editing the proxy by hand. I'll keep the existing assignment as the default. After it, I'll read `GENE_SERVICE_URL` through `System.Environment.GetEnvironmentVariable` and replace `Url` only when the value is non-empty. I check with `string.IsNullOrEmpty` because a variable that is set but empty should not blank out the endpoint. I'm choosing an environment variable over a config file because it needs no new files and works the same in the editor and in builds. I won't validate or trim the value, so a malformed URL will surface only when the first call fails. A variable holding only whitespace would also be taken as-is.

The proxy also needs completed-event-args classes for the two DataSet-returning operations. They follow the same pattern as `HelloWorldCompletedEventArgs`: they hold a `results` array, call `RaiseExceptionIfNecessary` in `Result`, and cast `results[0]`, here to `System.Data.DataSet`. The matching async methods, delegates and web-method stubs probably belong in this class as well, and I still need to check that they line up with these names.

On the caller side, `clsDb.CallProcedure` changes its parameter to `params string[]`, so procedure arguments can be passed inline. Existing callers that pass an array still compile. Tests should cover three cases: with the variable unset or empty, `Url` keeps the default, and with it set, `Url` equals its value. They should also check that each new `Result` returns the DataSet from `results[0]`, or throws a `TargetInvocationException` wrapping the exception when the event carries one.